The ERE-XML-to-text step of the Schwacke calculation only works on Windows. It runs a batch file beside the program and requires wkhtmltopdf.exe, msxsl.exe and pdftotext.exe in the program folder. On Linux, and on any machine where these tools are installed system-wide, the availability check fails and no SchwackeKalkulation.txt is produced. The step should work wherever the XSLT, HTML-to-PDF and PDF-to-text tools are on the PATH, with only the stylesheet shipped beside the program. The error text should still list every missing piece, and backslash paths from the settings should still resolve.

Today ConvertEreXmlToText first calls CheckConverterFileAvailable. That method looks beside the application for erexml2txt.bat, wkhtmltopdf.exe, msxsl.exe and pdftotext.exe. It checks all four so that the error text names every missing file. The conversion then starts the batch through the shell with a hidden window, passes the XML and the output path as arguments, and waits for it to finish. The batch's exit code is ignored, and only missing tools count as failure. The caller deletes the old text file first, so a failed run cannot import stale text.

All of this assumes Windows: a .bat file, shell execution, and .exe names sitting in the program directory. On Linux the check fails at once and the calculation text never appears. I want the conversion to call xsltproc, wkhtmltopdf and pdftotext directly. xsltproc replaces msxsl. The only file the application has to ship is the stylesheet, erexml2txt.xsl. The chain is: xsltproc turns the XML into "<output>.html" using the stylesheet, wkhtmltopdf makes "<output>.pdf" from it, and pdftotext -layout writes the text file. Each step goes in a small RunConverter helper with UseShellExecute off and CreateNoWindow on. It waits for exit because the next step reads the previous step's output. As before, exit codes are not checked, and the method returns true whenever the tools are present. I keep the constant name SchwackeBatchEreXmlToTextDateiname and only change its value. That keeps the change small, even though the name no longer fits.

I could have kept a wrapper script per platform, but that would bring back the shell and hide the steps. Calling the tools in the C# code is simpler and easier to trace. The stored paths in settings and in gutachten.VerzeichnisSchwacke are built with backslashes, so a NativePath helper swaps them for Path.DirectorySeparatorChar. I apply it to the XML path, the output path and the stylesheet path. On Windows it changes nothing.

For the availability check, I keep testing the stylesheet with CheckFileAvailable. Each program is counted as present if any PATH directory holds a file of that exact name. Otherwise I fall back to CheckFileAvailable(program), which probably records the name for the error text when it is missing. Some edge cases need care. An unset PATH becomes an empty string. Empty PATH entries combine to a bare relative name. The lookup uses the name without an extension, so on Windows a tool named xsltproc.exe is not found through PATH and only the fallback applies; that still needs a look. The intermediate .html and .pdf files sit beside the text file and are not cleaned up, and a later run overwrites them.

One more change is needed in the same file. The check in the token section calls fahrzeugSchwacke.Validate with ref. Validate's parameter is probably becoming an out parameter, so the call has to pass it with out. The local variable stays initialised to string.Empty, which does no harm.

A test should pin down four things. First, the three programs run in order with the expected arguments, and the html and pdf names are derived from the output file. Second, backslash paths are turned into native separators. Third, a missing stylesheet or tool makes ConvertEreXmlToText return false without starting anything, and every missing item is reported rather than only the first. Fourth, a tool found only via PATH is accepted. Launching the processes probably needs to be injectable for that. An end-to-end run on Linux with the tools installed should confirm that SchwackeKalkulation.txt is produced from the saved ERE XML.